Several back-office operations pick the workstation name from one request field and fall back to a second only when the first is null. Request fields start out as empty strings rather than null, so a caller that fills only the second field ends up with a blank workstation. Locks are then taken and sessions created with no workstation, releasing by workstation matches the wrong sessions, and client-registry lookups fail. Whichever workstation name the caller actually supplied should be used in all of these operations.

Right now the lock-acquire path uses `request.WorkstationName ?? request.Workstation`, session creation uses `request.CreatedByWorkstation ?? request.Workstation`, and the release-by-workstation path uses `request.Workstation ?? request.MachineName`. The `??` operator only moves on when the left side is null. Because the request objects initialise these fields to empty strings, the first field always wins even when it is blank. The result is that `CreatedByWorkstation` gets stored as an empty string, and the release query filters sessions with `s.CreatedByWorkstation == workstation` against an empty value. The same fallback is repeated in the release-all-user-locks operation and in the client registry's logout, MAC-address and printer operations, so the fix has to cover those too.

I could make the request types default these fields to null. That would touch the contracts and any client that relies on the current defaults. Writing an inline `IsNullOrEmpty` ternary at every call site would scatter the same rule across files. Instead I'll add one private static helper next to `SessionLifetimeSecurity` that takes the candidate names in priority order and returns the first non-empty one. The other call sites can then use it in the same way. If every candidate is empty it returns null. In release-all-user-locks, the old `workstation == null` guard would not fire for an empty string, so that check should become an explicit "any workstation" flag based on `string.IsNullOrEmpty`. In the release-by-workstation path, a null result is compared directly in the query. What that null comparison matches still needs a look. A name made only of whitespace still counts as supplied, because the check is `IsNullOrEmpty`.

Tests should pin down four cases. An empty first field with a populated second field must store and match the second value. A populated first field must still take precedence. All-empty input must make release-all-user-locks consider every workstation for the user. Client-registry operations must find the client when only `MachineName` is set.